Tests need to seed the in-memory host with state, such as orders already cooking, known clients or stubbed external operations, before the guest screen plugin starts. Without this, startup behaviour like the initial electronic queue context cannot be checked.

Today the StartedPlugin test fixture redirects the console, deletes the config file, builds an InMemoryHost, wires it into PluginContext.Operations and Notifications, and then immediately constructs GuestScreenPlugin. A test only gets the Host after construction. So anything the plugin reads at startup, such as kitchen orders already in progress, has to be injected afterwards. That means the first queue context the plugin sends reflects an empty world. I want to assert that the queue follows the kitchen from the start, and that client names and loyalty tags resolve.

I'll add an optional callback that receives the host. It is invoked after PluginContext is wired and right before the plugin is constructed. Defaulting it to null keeps existing callers unchanged. A callback is more flexible than extra constructor arguments for orders or clients, because each test seeds different things, such as SetClient and AddExternalOperation. The new queue tests should check that the first context already lists the seeded order as in progress.